When I open an image of an icon in an outside editor and then click a different icon in the list before saving in the editor, the saved image ends up in the wrong place. The change is applied to whichever icon is selected when the file is written. That icon loses the image at that format position, and the icon I was actually editing is left unchanged. Edits made in an outside editor should always go back to the icon and format they were started from, however the selection changes while the editor is open.

When an outside edit starts, the form stores only the format position, `_iconImageInEditIndex`, taken from `lstFormats.SelectedIndices[0]`. It writes that image to a temp file and creates a local `FileSystemWatcher` on it. When `OnFileChanged` fires, it loads the bitmap and calls `RemoveIconImageAt`, `Collection[...].Add` and `Sort`, all with `this.IconIndex`. `IconIndex` is the current icon selection, not the one in effect when the edit began. The comment above that code even admits that a change of focus redirects the result. So if the user selects icon 1, starts an edit, then clicks icon 0, the new pixels go into icon 0. Icon 0 loses whatever image sat at that format position, and icon 1 is never touched.

The fix is to record the icon position alongside the format position at the moment the edit starts, in a new `_iconInEditIndex` field set from `IconIndex`. All three calls in `OnFileChanged` then use it. I prefer this to blocking selection changes while an editor is open. Watching a file has no natural end, because the user may save many times or never close the editor, so locking the list would be awkward. Remembering the target is enough. Index drift from adding or removing icons while an edit is open is a separate concern that I leave alone here.

While I'm in there, the watcher is a local variable that is never disposed. A second edit leaves the first one still live and still pointed at the earlier temp file. Since a single save can raise several Changed events, stale watchers also add noise. I'm promoting it to a field, `fsw`. Starting a new edit disposes any previous watcher, and `Dispose(bool)` disposes it alongside `components` in the disposing branch. Once that happens, events from an older temp file no longer reach `OnFileChanged` after another edit begins. Whether the older temp file itself is cleaned up still needs a look.

The test should mirror the bug as a user hits it. Open a collection with two icons, red and blue. Select the blue one and its first format, and start an edit through the split button's first drop-down item. The editor is a script that sleeps briefly and then copies a lime PNG over the temp file. Switch the selection to the red icon before that write happens. Then pump messages until blue's first image turns lime, and assert that red's first image is still red. The wait needs a generous timeout, since the write is delayed and the watcher raises its events asynchronously.